The field that stores the heading for a pending crime is named `crimeheadint`, which suggests an integer even though it holds a float heading. It should have a clear name that says what it stores, so readers aren't misled when working on the delayed crime spawn logic.

Right now `spawncrimenew` stores the position, heading and type of a pending crime in fields. It also sets `randcrimetimer` to a random delay of 15000 to 30000 ms past `Game.GameTime`. Later the tick logic checks `Game.GameTime > randcrimetimer` and calls `spawncrimenew2` with those stored values. The heading field is a float, but it is called `crimeheadint`, and the "int" suffix wrongly hints at an integer. Its sibling `crimetype` really is an int, which makes the mix-up easier.

I'll rename it to `crimeheading` to match `crimepos` and `crimetype`. This is a pure rename, so the type and the timing behaviour stay as they are. I need to update the declaration, the assignment in `spawncrimenew`, and the argument in the timer branch. I should also search the project for any other use of the old name. Since nothing else changes, no new test is needed beyond checking that the delayed crime still spawns with the heading it was given.